When a work order is mapped to its view model, its currency and price book are dropped. Screens that show or price work orders then lack those values. The mapped work order should carry the same currency ISO code and price book as the source record.

The AutoMapper profile in TechnicianTool.Core maps the work order explicitly, member by member. It covers Status, AccountId and FitmentCenterId, and it maps StatusEnum onto WorkOrderEnumsStatus. The destination members CurrentIsoCode and PriceBookId have no mapping. Their names don't match the source's CurrencyIsoCode and PriceBook2Id, so same-name matching can't fill them. They arrive empty. Renaming the destination properties would ripple into bindings elsewhere. Renaming the source would fight the record's field names, which look like they come from the back end. Two explicit ForMember entries, in the same style as the others, are the smallest fix.

If the profile has AssertConfigurationIsValid, these two members may already show up there as unmapped. That needs a look. A test should map a work order with a non-empty currency code and price book id and check that both come out on CurrentIsoCode and PriceBookId. It should also check that the existing fields, including WorkOrderEnumsStatus, still map the same way.